Converting a tile coordinate to a world point with GridUtil.TileCoordToWorldPoint requires every caller to pass a nav-offset flag and an offset vector, even when they want neither. Callers who only need the plain tile center should be able to call it with just the coordinate and the grid.

Right now TileCoordToWorldPoint takes four required parameters: the Point2D tile coordinate, the Grid, a bool p_ApplyNavOffset and a Vector3 pOffset. Any caller who only wants the tile center has to spell out false and Vector3.zero every time. The fix is to make the last two parameters optional, defaulting p_ApplyNavOffset to false and pOffset to default(Vector3). I use default(Vector3) because a C# default value has to be a compile-time constant, and Vector3.zero is not one. default(Vector3) gives a zero vector, so leaving it out should match passing a zero offset.

I prefer optional parameters over adding an overload. It keeps one method body, and callers that pass all four arguments bind exactly as before. One thing still needs a look: whether another TileCoordToWorldPoint overload elsewhere would clash with the two-argument form. A test should check that the two-argument call returns the same point as passing false and Vector3.zero explicitly.